Two rows that compare as Equal can still return different hash codes, so rows cannot be trusted as dictionary or set keys. Lookups miss and duplicates slip in. Rows that are equal should hash the same, so they work correctly in hashed collections.

Right now GetHashCode on the row just returns base.GetHashCode(), which is identity-based, while Equals is overridden to compare rows by content. The doc comment even warns that equal rows can hash differently. That breaks the Equals/GetHashCode contract and makes Dictionary and HashSet behave wrongly. I'll compute the hash from Cells instead, walking them in order and combining with the usual 17/31 multiply-add inside unchecked so overflow wraps. Order matters, which probably matches Equals comparing cell by cell; that is worth confirming. A null cell contributes 0, and a null Cells collection yields the seed, so nothing throws.

The catch is that the hash now changes when cells change. I'll rewrite the comment to say a row must not be mutated while it is a key. A test should pin down that two separately built rows with the same cells, including nulls, hash equally.